In the short note pad, bolding or italicising a word does not hold up on Mono. When I select a word, press Bold or Italic, save the note and open it again, the word does not come back fully in that style. The formatting is not applied to the selection as a whole the way it should be. If a selection is all in one font, the whole of it should take the style, and that should survive a save and reopen. Selections that mix fonts should still keep each character's own family and size when a style is added or taken away.

AddFontStyle and RemoveFontStyle both walk the selection one character at a time. For each character they call Select on that position with length 1, read SelectionFont, OR the style in or mask it out, and assign a new Font with the same family and size. Afterwards they restore the user's selection. The per-character walk is there for a reason. Setting SelectionFont over a range that mixes fonts would give every character the first one's font. With one character selected there is always a single font to read.

On Mono that assumption breaks. A one-character selection reads back the font of the character before it. As a result, each step can build its new Font from a neighbour's style rather than from the character's own, and the result drifts off the intended word. That matches a bold word that does not come back fully bold after saving and reopening.

My fix avoids single-character runs whenever possible. If SelectionFont is non-null, the whole selection already shares one font, and I can apply the new style to the full range in one step. I do that by setting the step to iLength in that case and 1 otherwise, and I use the step both as the loop increment and as the Select length. When SelectionFont is null, the selection is mixed, and I keep the per-character walk so each character keeps its own family and size. The Mono quirk can still reach that path. Forcing a whole-range assignment there would flatten the fonts, though, which is worse. An empty selection gives a step of zero, but the loop condition 0 < 0 fails at once, so the loop body never runs and nothing changes. I also need to refresh the comments: the doc summary, the restore-selection note, the null-font note in RemoveFontStyle, and the toolbar comment that says the style is flipped per character.

A test should bold a multi-character word and italicise another word on a second line, then save the note through the new-note dialog. It should then reopen the file and check two things. First, the text is unchanged. Second, selecting each word whole gives SelectionFont.Bold and SelectionFont.Italic respectively.